When a VMDK set holds more than one disk, or several entries resolve to the same reader id, the reader loses whole disks' worth of file-system readers. A key collision throws, the error is only logged, and that file's readers vanish, so partitions are listed but cannot be scanned. A flat disk with no partitions aborts the loop for the remaining extents. Forcing a disk type through the SetDiskCreateType setting has no effect. The wanted behaviour: no disk or folder is lost, the first reader under an id is kept, and a forced type is actually used.

Every place that collects readers for a disk merges them with `_fileSystemReaders.Union(dict).ToDictionary(...)`. Union compares whole key and value pairs, so the same id with the same reader collapses to one entry. The same id with a different reader stays as two pairs, and ToDictionary throws on the duplicate key. Inside the per-file try, the catch logs the exception. By then the partitions have already been appended to sbParts, but `dict` is never reassigned, so none of that file's readers survive. The result is listed partitions with no reader behind them. The final merge into `fileSystemReaders` in the flat case has the same flaw, and there the exception goes to the outer catch and the whole result is lost.

Entries typed NTFS that hold no volume seem to register readers under one shared id, probably the disk reader's. A second disk therefore collides with the first on that id, which makes the collision routine rather than rare. I want a rule that never throws: the first reader registered under a key keeps it, and every other key from the new file is still added. A `TryAdd` loop into `dict` does exactly that and keeps the existing dictionary instead of building a new one each time. This assumes the dictionary type offers TryAdd, which needs a quick check against the target framework. For the final merge into `fileSystemReaders`, a ContainsKey check followed by Add gives the same rule. That version mutates the dictionary the caller holds instead of replacing it, so I should confirm it is never null at that point. I am not catching the duplicate and retrying per key, and not pre-filtering Union, because both keep the throwing path and add nothing.

In both monolithic flat loops, `GetPartitionFromMonolithicFlat` gives no table and no readers for a disk without partitions. `sbParts.InsertRange` then gets null and throws, and the loop stops for the remaining extents. That is why folders below such a disk go unread. I am guarding both the insert and the reader merge on `_partitionTable != null`. The guard rests on the readers being null in the same case. If a table could ever come back with null readers, the foreach would still throw, so that is worth a look.

In the second method, the SetDiskCreateType branch reads the forced type into `diskType` and logs it. The switch, though, goes by `VMDKFile.Value.Type`, so the setting is only ever written to the log. I am assigning the forced type to the file's own Type inside that branch, so the switch follows it. The setting is still read per file, and `VmdkFileDiskType` still just keeps the old value for the log line. I am also updating the comments that claimed diskType was log-only, and the one on the deleted-partition search, which runs once per disk because it reads the disk's first extent.

The marker-search fixes elsewhere, the FAT markers, range starts, per-sector signature check and completion handling, are separate work. They meet this change only in that found partitions also flow through these merges.

A test should pin down the "unformatted" image folder. Opening it should yield eight partitions, four of them FAT16_2, and every one of those should scan successfully. That proves the second disk kept its readers despite the shared id, and that folders below the flat disk were not dropped.